The mapping attributes on our persisted classes describe the same three kinds of field under many different names. A primary key appears as `Field.Id` or `Field.PrimaryAutoIncrement`. A column filled from SQL on load appears as `Select`, `NoDb`, `ReadOnly` or `Table`. A property the mapper should skip appears as `Manual`, `Ignore`, `NoPersist` or `DtoProperty`. Readers cannot tell whether these names behave differently, and new code keeps copying whichever one is nearby. Each class, including `OldRequisition`, should use a single clear name for each kind, with no change to how anything loads or saves.

In `OldRequisition`, the `Id` property is marked `Field.Id` with `ColumnName = "id"` and `PrimaryKeyAutoIncrement = true`. The user and unit name columns (`CreatedByUserName`, `CreatedByUnitName`, `SeenByUserName`, `ReceiverUserName` and `LastUpdatedByUserName`) are marked `Field.Select` with an `Sql` subselect. The doc comment says these are filled on load and not written back. `OldRequisitionTypes`, `OldRequisitionTypesString`, `IsCompletableByCurrentUser`, `IsCompletableByCurrentUserReason` and the computed `CurrentReadState` getter are marked `Field.Manual`. Sibling classes express the same roles with `PrimaryAutoIncrement`, `NoDb`, `ReadOnly`, `Table`, `Ignore`, `NoPersist` and `DtoProperty`. That makes it look as though the mapper distinguishes many cases when the code only needs three.

The cause is vocabulary drift rather than a difference in behaviour. Judging by how the attributes are used, these names probably map to the same handling inside the mapper. I plan to settle on three names and move every usage to them: `PrimaryKey` for the key, `Derived` for SQL-computed load-only columns, and `Ignored` for properties the mapper never touches. I am choosing names that say what the field is, not how it happens to be produced. One example is `Field.Table` carrying a subselect in the endorsement class, which reads as the opposite of what it does. I am not adding a new attribute or flag, because the existing `Mapping` attribute with its `Sql`, `ColumnName` and `IgnoreForUpdate` arguments already carries everything else.

The edge cases are about keeping arguments intact. `PrimaryKeyAutoIncrement = true` and `ColumnName` stay exactly as they are on the key. Every `Sql` string stays untouched, including the `isnull(..., '')` wrapper on `LastUpdatedByUserName`, which the doc comment relies on to promise a non-null name. On other classes, `IgnoreForUpdate = true` stays beside the new `Derived`. On `OldRequisitionTypes`, a blank line sits between the attribute and the property. The attribute still binds to the property, so I leave the layout alone. `CurrentReadState` has only a getter, and marking it `Ignored` keeps the mapper from trying to write it.

This has to happen across every mapped class at once: the F2 dossier, the node classes, the approval step log, the endorsement class and others. The enum and the mapper that switches on it also need a look, to confirm the old names were true aliases before they are retired. If any old name carried distinct handling, such as `ReadOnly` versus `Select`, I need to find that before folding it into `Derived`.

A test should load an `OldRequisition` through the mapping and check three things. The name fields must be populated from their subselects, and `LastUpdatedByUserName` must be empty rather than null when no user exists. Inserts and updates must include neither the derived nor the ignored properties. `Id` must still come back as the auto-increment key.